The part-movement script is full of small redundancies that make it noisy to read and trigger IDE and compiler hints. Effect prefabs are cast to GameObject when they probably already are one. An int is cast to float before it is multiplied by a float. A Transform is asked for its own transform. A list is created in the stacking check and apparently never used. Please tidy these up so the code reads cleanly and the warnings go away. Game behaviour must stay exactly the same: effects, shaking, scoring and stacking.

The script does several things that each work but carry dead weight. When a part is removed, it spawns `bombEffect` or `poofEffect` and always `scoreShow`, and each spawn is written as `Instantiate(x as GameObject, ...)` inside `Destroy(..., 1f)`. Over 11 parts, `hitShaking` grows by `((float)membersList.Count-11)*0.1f*Time.deltaTime`. The stacking walk steps down with `nextOne.transform.childCount` and `nextOne.transform.GetChild(0)`. The collision handling computes the landing height from `colComp.transform.position.y`. The run-detection code also creates a `List<GameObject> remember` right after `prePId`.

None of this is wrong; it is just redundant. The effect fields are probably declared as GameObject already, so the `as GameObject` casts do nothing. `nextOne` and `colComp` are Transforms, since they are reassigned from `GetChild`, so `.transform` on them returns the same object. In the float case, `membersList.Count - 11` is an int, and multiplying it by `0.1f` already promotes the expression to float. The explicit cast changes nothing, and inside the `> 11` branch the difference is always positive. I still need to check that `remember` is not read anywhere later in that method before I drop it, but from what I can tell it is never used.

I could add explicit types elsewhere or leave the casts in for clarity. I'd rather remove them, because they suggest a conversion that isn't actually happening and they set off analyzer hints. I will not touch the surrounding logic: the bomb shake via `iTween.ShakePosition`, the one-second `Destroy` timers, `fixCameraPosition`, the `maxHitShake` check, or the parenting and `isKinematic` switch on landing. The same tidy-up fits the neighbouring scripts. `LevelInitializer` picks from `parts` with an `as GameObject` it probably doesn't need. `BonusScript` calls `achivementsound.audio.Play()`, where `achivementsound` is already an AudioSource, so `.audio` on it is redundant too. I want those cleaned in the same pass so the style stays consistent.

The one edge case is the Instantiate overload. If `bombEffect`, `poofEffect` or `scoreShow` were declared as a broader type such as Object, dropping the cast would still compile, because Instantiate and Destroy take Object. So behaviour is unaffected either way. I will still check the field declarations to be sure.

This is a pure refactor, so the tests should pin down behaviour. Removing a bomb part should still shake the camera and spawn the bomb and score effects, and removing any other part should spawn the poof and score effects, each gone after one second. With more than 11 parts, `hitShaking` should grow at the same per-second rate for each part over 11 and trip game over past `maxHitShake`. A part landing on a stack should still sit at the top child's y plus its renderer height and become a child of that top piece.